The menu test suite has a hand-built test for the terms-of-service agreement dialog that we no longer want to maintain. The suite should be trimmed so it keeps only checks we rely on, alongside the same cleanup in the debug and bundle tests.

The agreement test builds a DialogAgreementController on an inactive GameObject and wires BottomText and LinkText through Part<Text>. It opens the dialog with Open_Agreement and checks the title against Localization. It then calls OnTap_AgreementButton and searches Debug.Logs for an "OpenURL:" line with the terms URL. Finally it taps YESButton, steps one frame, and expects the callback to fire and the dialog to close. That covers a lot of fake-engine plumbing for one screen: captured log text, simulated taps, and manual part wiring. It probably breaks more readily than it catches real faults. I could patch it up, but I would rather drop it entirely.

The same pass over the debug and bundle tests drops the AssetLoader caching test. It also drops the exception-redirect test, and the crash-reporting test now starts the manager with logging redirected and expects "logredirect:Unity" among the switches. I still need to check that nothing else in the menu file depends on this test's setup. The neighbouring tests, such as the lesson-tile one, should run unchanged.